The dialogue-type enumeration has overlapping members for the same kinds of dialog, and callers choose among them inconsistently. Consolidate it into a smaller, consistently named set. The exit confirmation in the main window should keep asking the user to confirm, and behave as it does today.

In the main form, two places ask before quitting, and both build a ViewDialogue with EDialogueType.Confirm. One is the form-closing handler, which skips the prompt when CloseReason is WindowsShutDown. The other is exitToolStripMenuItem_Click. Both go ahead only when ShowDialog returns DialogResult.OK. Confirm is one of several overlapping members being folded together, alongside Ok, OkText, YesNo and the new Info. Other screens already move their confirmation prompts, such as the pilot-moving cost question, to EDialogueType.Question. The exit prompts should use Question too, rather than Info, because they need a choice and not just an acknowledgement.

The risk is behavioural. Both call sites still test for DialogResult.OK, so I still need to check in ViewDialogue that Question shows two buttons and returns OK for the affirmative one. Tests should pin three things. Cancelling from the close button or the menu leaves the app running. Accepting exits. A Windows shutdown still closes without showing the dialog.